The shell still refers to the old product name "Chromeleon" even though the product and its shared libraries are now called Torrerix. The license-management namespace, the command-line help topic, and the command-line argument properties that say whether an item URI or an instrument URI was passed have all been renamed elsewhere. This code still uses the old names, so it no longer builds against them. The shell should compile and behave as before, using the Torrerix names everywhere. While the file is open, the leftover unused imports should also be cleaned out.

At startup the shell reads the command-line arguments. If help was requested, it opens the help topic Workflow_Chromeleon_Start_From_Command_Line_With_Arguments and sets loginDone to false. Otherwise it branches on IsChromeleonUriSpecified to open an item URI, or on IsChromeleonInstrumentUriSpecified to open the main instrument URI. It also imports Brimerel.Chromeleon.Common.LicenseManagement. The namespaces, enum members and properties behind these names are being renamed to Torrerix across the solution. Once that happens, every reference here breaks.

The fix is a straight rename to Brimerel.Torrerix.Common.LicenseManagement, HelpTopicId.Workflow_Torrerix_Start_From_Command_Line_With_Arguments, IsTorrerixUriSpecified and IsTorrerixInstrumentUriSpecified. I am not adding aliases or keeping the old names next to the new ones. The other shell files are moving to Brimerel.Torrerix.Sdk, TorrerixColors, UserManagementApplicationType.Torrerix and Resources.StartAnotherTorrerix at the same time, so old and new names living side by side would only cause confusion. The branch order and conditions stay as they are: help first, then the item URI, then the later branches. The local variable chromeleonItemUri is internal to this method, so renaming it can wait; it does no harm. Some type names, such as the Chromeleon6DataAccess namespace used elsewhere, are outside this rename, and I am leaving them alone.

I am also dropping imports this file does not use: InstrumentViews, SequenceEditorControl, VisualComponents.Procedures and VisualComponents.Dashboard.Console. I still need to confirm by building that nothing here resolves through those namespaces. The help topic ID probably maps to a help file entry, so the help content side needs to accept the renamed member too. A test should check that --help style arguments still open the command-line help topic and leave login undone, and that item-URI and instrument-URI arguments still reach their own branches.